The canned-data JSON generators under CannedData.JsonGenerators are hard to read because of naming slips. The notification generator's private helper is called GenerateAndSaveDetail, yet it builds and saves a notification. Its lambda parameter is named detail, and its definition parameter is misspelled "defintion". Sibling generators have the same problems. I want these names to say what each thing is, and the misspelled parameter spelled correctly. Behaviour must not change: the same records are saved, and claim fields still start empty.

Today GenerateAndSaveWatchNotifications maps each CannedParameterDetailNotificationDefinition through a private method named GenerateAndSaveDetail. That method asks Locator for the DemoDataRealmStore and calls Create<CannedParameterDetailNotification>. In the lambda it copies Id, DetailId, Order, FriendlyExpression, NotificationMessage, TransitionTime and Title, plus Json from TranslateToJsonFormat. It then nulls ClaimedBy and ClaimedTime and returns the definition. The name "Detail" is probably copied over from the parameter-detail generator, and it misleads anyone reading the notification code. The parameter spelling "defintion" is a plain typo.

I rename the helper to GenerateAndSaveNotification, the lambda parameter to notification, and the parameter to definition, and update the Select call to match. The role generator gets the same treatment with GenerateAndSaveRole and role. The real detail generator keeps GenerateAndSaveDetail and detail, since there the names are accurate; only its parameter typo gets fixed. I leave the type names CannedParameterDetailRoleDefintion and CannedParameterDetailDefintion alone. They are misspelled too, but they are probably referenced more widely, so renaming them is a separate, larger job. Small local cleanups nearby go in with this: renaming realm to realmStore in BuildWatchItemParametersJson, and inlining a temporary title variable.

All of these are private or local names, so nothing outside should break. I still need to search for any other reference before building. A test only needs to confirm the behaviour is unchanged: a saved notification still copies every field from its definition and ends up with ClaimedBy and ClaimedTime null.